Each call to TestGame.Start adds another sign-in handler to the global sceneLoaded event and never removes it. Later tests then also run the sign-in of hosts from earlier tests, which may already be disposed. Each login scene load should sign in only the current host, once.

Today Start attaches an anonymous lambda to SceneManager.sceneLoaded. That lambda captures the new host and, when the login scene loads, resolves TermsAndPrivacyController and LoginController from that host to accept the terms and sign in. The event is static, so the subscription outlives the test. In one test run, every later login scene load also calls the lambdas of earlier hosts. Those hosts are probably disposed by then, so the result is extra sign-ins or resolve failures that depend on test order.

I'll keep the current handler in a static field. Start unsubscribes the old one before it builds and subscribes the new one. On the first call the field is null, and removing null from an event does nothing. I could unsubscribe in the host's Dispose instead, but TestGame owns the subscription, and a static field keeps that contained in this one class. A test should start the game twice and check that the second login scene signs in only the newest host, exactly once.